When process methods are converted, the exported parameters come out with their name and value swapped. The method name ends up as the parameter name, and "Name" becomes its value. Name-group entries are inverted the same way. Exported files should carry the real parameter names with their values.

In the process method converter I call GamlParameters.Add with the value before the name. For the method name I pass processMethod.Name and then "Name". For each name-group item I pass namegroup.Get(item, 0) and then item. Elsewhere, for example in the channel parameters of the trace converter, the order used is name first, then value, then group and description. So these calls probably write each value into the name slot. That also means the custom-vs-known split from Utils.IsKnownParameter labels parameters whose names are really values. The fix is to swap the two arguments at each call. I am keeping the signature of Add as it is, because other call sites already use name-then-value.

I still need to look for any other callers that pass value first. A test should convert a process method with a known name-group item and a custom one. It should then assert that the parameter named "Name" holds the method name, and that each item's name and value land in the correct fields under the expected group.